The magic box root-motion tracking gives a spurious jump in two cases. One is the first frame after the playing animation changes, because that frame's delta is still measured from the old clip's last sample. The other is the first frame after a reset when the bone does not start at zero. Deltas should always be measured within a single clip from a real sampled position, so characters do not lurch on clip switches or resets.

Today the per-frame update only takes a delta when canMoveMagicBox is true and lastPlayingAnim equals playingAnimName. When the animation switches, it skips the delta but also leaves lastMagicBoxPos untouched. So on the next frame, with the names now matching, the delta runs from the old clip's last sample to the new clip's current position, which is exactly the jump the skip was meant to avoid. The reset path has a similar problem. It sets lastMagicBoxPos to zero, so a bone that starts away from the origin gives a jump on the first sampled frame.

My fix is to re-seed the reference whenever no delta is taken. I add an else branch that stores the current scaled magic box position in lastMagicBoxPos. Because it is an else on the whole condition, this also happens while canMoveMagicBox is false, so the first frame after moving is re-enabled is seeded rather than measured against an old position. In the reset, I set lastPlayingAnim to null. The next sampled frame then counts as a switch and seeds instead of diffing against zero. Keeping lastMagicBoxPos at zero in the reset is harmless after that.

Tests should check that the first frame after a clip change, the first frame after a reset with a nonzero starting bone, and the first frame after moving is re-enabled all add no offset.